The league challenge screens cannot show which league a player is in, because there is no icon for each league from bronze to platinum. They also cannot show what a set of rewards is worth in total. Both are needed for the league views and rank rewards.

This helper class already turns several drop ids into one reward list, with the same good added up once, as Vector3Int entries. Nothing here maps a league id to its art, and nothing totals rewards. The new vo keeps the reply's leagueId, and MyLeagueLevelType is that id less one. So I am choosing to key the icon on the one-based league id (1 bronze to 4 platinum) and build the name "icon_league_" plus the id. Callers holding the zero-based level will need to add one, and that is worth a look where the views use it.

For the worth, I want the same Vector3Int shape that GetRewardList returns, with y as the item id and z as the count. Each item's value from itemConfig is multiplied by its count and summed as a long, so the total cannot overflow int. If an item is missing from the config, it adds nothing and causes no error. A test should pin the sum for a known list and check that an unknown id is skipped.